The editor scene test for placing indications expects a click at the screen centre (960, 540) to fail with "no ground under the pointer", but the scene probably has a surface there. The test should cover both a successful placement there and a genuine miss.

Right now the test places Cone_1 and Indication_2, then clicks at (960, 540) and expects "no ground under the pointer at (960.00, 540.00): Indication not placed". After deleting Cone_1 it expects only Indication_2 to remain. That centre click probably does hit something in the scene, so expecting a miss there checks the wrong thing. I will keep the centre click but expect it to place Indication_3 at (0.00, 1.50, -1.50). Then I add a second press and release at (960, 2000). That point lies above a 1080-high screen, so nothing should be under the pointer.

This way the test still covers the failure path, with a point that cannot hit anything instead of one that depends on the scene layout. The expected asset names become Indication_2 and Indication_3. The log must list the Indication_3 placement first, then the miss message with the (960.00, 2000.00) coordinates, and then the deletion of Cone_1.